The Yblack enemy's charge and its return to the spawn point depend heavily on frame rate. On a slow device the charge covers far more ground per frame than it should, and the return can step past the spawn point and miss the arrival check. The charge should move at its set speed whatever the frame rate, and the return should reliably end at the start point.

In the attack state, the charge builds `velocity` from the normalized direction times `speed * Time.deltaTime`. It then adds `velocity * speed * Time.deltaTime` to the position, so speed and delta time are applied twice. The step grows with the square of delta time: small at high frame rates and huge at low ones. The return branch has the same double multiplication. A single return step can be larger than the 1-unit arrival radius tested by `DistanceEnemyWithOld() <= 1.0f`, so the enemy can jump past the spawn point and keep oscillating instead of finishing. The fix is to add `velocity` once, which gives a plain speed-per-second step.

For the return I also clamp the step to `direction.magnitude` with `Vector3.ClampMagnitude`. The last step then lands on `oldPos` instead of passing it, even when a frame is very long, and the existing 1-unit check still ends `isReturning`. I prefer this to widening the arrival radius, which would only move the threshold. A test should run at a large delta time such as 1/30. It should check that one charge frame moves exactly `speed` times delta, which the test expects to be 2 units at 60 units a second. It should then drop to 1/15 and confirm the enemy still returns and stops.